The Monopoly Party Train free-spins test should drive a round that wins and also lands on a chance or chest space, not just any winning round. That way the test covers those board spaces while still checking that the end of the free spins tells the round's winnings as paid.

MonopolyPartyTrainsFreeSpinsEndTellsTheRoundsWinnings cheats three scatters onto reels 1, 3 and 5. It seeds UnityEngine.Random with 7, then taps the dice and the middle of the screen each second until the free spins end. The doc comment only promises that seed 7 wins. The run never has to reach a chance or chest space, so that part of the board can break without this test noticing. I'll switch the seed to 5, which by my reasoning both wins and lands on a chance or chest space, and update the summary to say so. The test keeps the same shape. A new test just for those spaces would repeat all of this setup.

The risk is that the seed choice is fragile. If the game ever consumes random numbers in a different order, seed 5 may stop reaching those spaces, and the test would quietly lose that coverage. I need to run the test and confirm seed 5 really does both.